The chart code in the GUI style layer picks product colours through graduation names such as Maximum, Extreme, VeryStrong, Strong, Medium, Light and Lightest. These names say nothing about how strong each shade actually is. Nobody can tell whether "Strong" is darker than "VeryStrong" by a small step or a large one without looking it up. The colour graduation names are being replaced project-wide with names that state each shade's intensity. The charts must keep compiling and must look exactly as they do today: the same bar and curve colour, the same per-weekday pie colours, and the same colour cycling order.

Every chart in this file gets its colour from `EvmeVioStyle.GetProductColor`, passing a `ColorGraduations` value. The monthly bar chart, the two line charts and the keyed bar chart near the end all use `Maximum`, and the first bar chart also uses it for its solid fill. The weekday pie chart gives each day a fixed graduation, running from `Maximum` for Monday through `Extreme`, `VeryStrong`, `Strong`, `Medium` and `Light` down to `Lightest` for Sunday. `ColourCycle` walks indices 0 to 4 and returns `Medium`, `Strong`, `VeryStrong`, `Extreme` and `Maximum`, with `Lightest` as the default branch.

The enum members are being renamed so the name carries the strength. I'm mapping them as follows: `Maximum` becomes `ColorFull`, `Extreme` becomes `Color85`, `VeryStrong` becomes `Color70`, `Strong` becomes `Color55`, `Medium` becomes `Color40`, `Light` becomes `Color25` and `Lightest` becomes `Color10`. The numbers probably stand for a percentage of the full product colour. That matches the existing order from strongest to lightest, but I still need a look at `GetProductColor` to confirm that each new member resolves to the same shade as the old one it replaces. Until the old names are gone, this file is just a set of references that must move to the new names or the build breaks.

I could keep the old names as aliases on the enum so this file needn't change. I'd rather not. Two names for one shade is exactly the vagueness this cleanup is meant to remove, and much of the surrounding work in other places is a plain rename too. For example, `IterationType.NoIteration` becomes `None`, and localization helpers are now called through their full names. So I'm replacing each use one for one. I'm not reshuffling colours and not touching the chart logic.

A few spots need care. `Light` appears only once, on the Saturday pie slice, so it's easy to miss; it maps to `Color25`. In `ColourCycle` the default branch is reached only if the index ever falls outside 0 to 4, and it has to map to `Color10` to keep that fallback unchanged. The XML comment on `ColourCycle` names `Medium` and `Strong` to explain that the first slice after init 4 gets index 0. I'll update it to `Color40` and `Color55` so it still matches the switch. The static shared index and its wrap-around behaviour stay as they are, along with the comment that warns about sharing across charts drawn at the same time.

Beyond this file, I still need to search the rest of the GUI for the old member names, such as other chart helpers, style tables and designer files. Any leftover reference will fail to compile, which makes the compiler a dependable checklist. Anything that stores a graduation as a string or an integer should also be checked. A rename keeps the underlying values only if the declaration order and any explicit values stay the same, and I should confirm that in the enum definition.

For testing, the aim is to show nothing changed visually. A test should check that `ColourCycle(4)` followed by repeated calls without an argument yields `Color40`, `Color55`, `Color70`, `Color85`, `ColorFull` and then wraps back to `Color40`. It should also check that the weekday pie gives Monday through Sunday the colours for `ColorFull` down to `Color10`, in that order, and skips weekdays with zero check-ins. Comparing the resolved `Color` values against the old ones, where they can still be captured, would confirm the shades themselves didn't drift.